The transfer view is cluttered with casts that do nothing. The file size is cast to ulong when it is added to the running total. The total is cast to double when it becomes the progress bar's maximum. Neither conversion needs writing out. The view should read cleanly and keep the same behaviour, matching the wider cleanup of redundant casts in the other views.

In the transfer view, the loop that totals the sizes of non-folder files adds coffeeFile.BasicProperties.Size to num with an explicit ulong cast. Three setup paths then assign num to PgbTransfer.Maximum with an explicit double cast. The addition compiles without the cast, so Size probably already fits num. Moving from an unsigned integral to double is an implicit numeric conversion in C#, so the casts add nothing. I will drop them in the accumulation and in all three Maximum assignments. That keeps the code in line with the same redundant-cast removal in the other views (string, byte, BitmapSource).

Before touching the accumulation I still need to confirm that Size really is ulong, or something that widens to it without loss. If it were signed, removing the cast would change the semantics or stop the build. In that case I would leave that cast alone rather than reshape the types. The double conversion gives the same value whether the cast is written or implicit, so very large totals still map to the progress bar as they do now. Minimum, Value and the button text stay untouched. A test only needs to check that the total and PgbTransfer.Maximum match the summed file sizes for a mixed file-and-folder selection, as before.